The maintenance batch picker test copies every row of the shared JXC goods and batch tables into its scratch database. It then makes assertions that depend on whatever that data happens to hold: a good coded "000001" with batch "A20250101", a good "000002", and a count taken from the live batch table. When the shared data changes, the test breaks or stops checking anything real. I want the test to set up its own small set of goods and batches and to check the exact batches the picker offers, both in the plain case and under 重点 care.

Right now the test builds jxc_good_baseinfo and jxc_good_batch in a ScratchDb using the JXC schema and fills them with "insert … select * from JXC…". It then opens frmQueryMTBatch with intStyle 3 and a list holding one entry for 000001/A20250101 plus one empty entry. It invokes dgvMTBatch_BindingDataSourceChanged through reflection and checks two things: the row count equals the live count of batches with Status=1 and StkQty>0, minus one, and no row has BatchNo A20250101. After setting CuringWay to 重点养护 for 000002, it checks with intStyle 2 that exactly one row comes back and that its GoodCode is 000002.

Every one of those checks depends on the shared data. The minus-one only works if A20250101 really exists and is active with stock. The single-row check only works if 000002 has exactly one qualifying batch. If the batch is absent, the DoesNotContain check passes without testing anything. That makes the test both fragile and weak.

I'll keep the tables cloned from the JXC schema, since the form's SQL needs the real columns, but I'll seed just the rows that matter. Good G1 (甲) has batches B1 and B2, and good G2 (乙) has B3. Each batch gets StkQty 5 and Status 1, and each good gets State 1 and CuringWay 0. With this data I can assert the exact answer. With B1 listed under intStyle 3 the picker should offer "B2 B3". After G2 becomes 重点养护, intStyle 2 should offer only "B3". Comparing the joined BatchNo strings checks both membership and order, and it is easier to read than counting rows. The order depends on how the form's query sorts results. If it has no ORDER BY, insertion order probably holds for a table this small, but I should check the query before relying on it.

The form is created, bound and disposed twice, so I'll fold that into a local Func<int, List<JXC_Gsp_MTList>, string> that takes the style and the listed entries. It looks up the MethodInfo once, builds the form with an object initializer inside a using block, and returns the space-joined batch numbers. The using block also makes sure the form is disposed even when an assertion fails. The old code would skip Dispose in that case.

There are a few edge cases. The empty JXC_Gsp_MTList in each list stands for the blank row the grid carries, and it must not exclude anything. Keeping it in both calls still covers that. The CuringWay value still comes from ComboBoxItemService().GetCuringWay() by looking up the text "重点养护", so the test is not tied to a hard-coded code. I'm seeding 0 as the non-重点 value, and I should confirm that 0 isn't the 重点 code itself. If the form filters on other columns such as State, the seeded values need to satisfy that filter, so I should look over the query too. Nothing outside this test file has to change.

In the end the test should pin down three things: listed batches are excluded from what the picker offers, unlisted batches of the same good and of other goods are still offered, and style 2 narrows the offer to goods under 重点养护. All of it should hold regardless of what the JXC database contains.